Several variables in the Enviode1000 code have names that say nothing about what they hold. Examples are a numbered file stream and writer for the accounts file, and a dictionary in send_nucleators called "DicPosta" that actually maps MAC addresses to nucleator accounts. The names should describe their contents so the code is easier to read and maintain. Runtime behaviour, log output and the data sent must not change.

The static fields stream6 and writer6 hold the append-mode handle on cuentas.ini. LeerConfig flushes and closes them, reads the file, then reopens them. Nothing in the names ties them to that file. In send_nucleators, a local Dictionary<uint, uint> named DicPosta is filled with the MAC key (M) and the nucleator account parsed from Cuenta_nucleador (N). It is then printed to the log as "MAC / NUC" pairs and passed to m_Request.sendNucleationData. The log message already calls it the "diccionario de nucleados", so the name is the only part that is unclear.

I'm renaming the fields to streamCuentas and writerCuentas and the dictionary to DicNucleados. That keeps the existing Spanish naming style of nearby identifiers such as cuentasAsupervisar. I'm not restructuring anything, for example wrapping the streams in using blocks. That would change lifetime and behaviour, and this work should be a pure rename. Related files get the same treatment: the reader and loop locals in LeerConfig, the parameter of the Lorsavo config callback, and the temporary names in the XBee frame builder.

The fields are private static, so their references should all be in the same class, which is probably split across partial files. A missed reference would fail to compile, so the build itself catches omissions. Any reflection or string-based lookup of these names still needs checking. For a test, the log lines and the dictionary passed to sendNucleationData should match what they were before for the same input, and cuentas.ini should still be reopened for append after LeerConfig.